In GameEffectController, each effect method keeps the object returned by EffectManager.Instance.Play in a local named effect1. That name suggests an effect2 or more effects exist, but each method plays only one. Anyone reading or editing these methods may hunt for a second effect or assume one was removed. The local should have a plain name that says it holds the single effect each method plays. This should be a readability cleanup only. Behaviour must stay exactly as it is today, including the null check and the tween or lifetime settings.

The methods I'm touching are the arcane-twirl method whose body opens at the top of this section, then PlaySkullEffect, PlayRebirthEffect and PlayFeverShot. Each calls EffectManager.Instance.Play with a name, a position, bigstar, RenderQueueModifier.renderType.front and false, and stores the result in effect1. If that is null the method returns, as the existing comment explains. Otherwise the arcane twirl tweens its transform to bigstar's position over 0.5 s with DOMove and calls StopEmit on completion. The other three only set liveTime: 1 for the skull and rebirth effects, 2 for the fever shot. None of them has a second effect, so the numeral in effect1 is misleading and nothing else explains it.

I'll rename the local to effect in all four methods, so the name covers the single result and the pattern reads the same everywhere. I could also pull the Play-then-null-check-then-liveTime sequence into a shared helper, since three methods repeat it almost word for word. That would change the shape of the class more than this cleanup needs. I'll leave the structure alone and only fix the name.

Each local is scoped to its own method, so there's no shadowing risk and no callers to update. I do need to confirm that no field called effect already exists in the class, and that PlayFeverON and the methods after it don't reuse effect1 in a way that should get the same rename for consistency. A renamed local changes no observable behaviour, so no new test is warranted. The existing checks stay the guard: a null result from Play must still exit early, the twirl must still reach pos_end in 0.5 s and stop emitting, and the three liveTime values must stay as they are.